Across the Wrapper.Core parsing and part-number code, many locals are declared as null and then assigned on the very next line. This happens in the parse helpers that build parameter dictionaries from a part number, in ParsePartnumber's part-family lookup, and in the Parse and GeneratePartNumber overrides. The two-step form is noisy. It suggests the null state means something, and it draws redundant-assignment warnings from analyzers. I'd like these locals initialized where they are declared. Behaviour must not change: the same dictionaries, the same part-family checks and the same generated part numbers.

Today every Parse_* helper in this file starts the same way. Parse_VCXO, Parse_TCXO, Parse_TCXO_WithSpecial, Parse_STOE and Parse_DCXO each declare a result dictionary set to null, then immediately assign a new Dictionary<ParameterName, string>. After that they Add entries taken from fixed Substring ranges of the part number, such as the part family from positions 0–6 and the temperature range at index 8, and they hardcode the revision letter "A". ParsePartnumber does the same with partfamily: null, then partnumber.Substring(0, 7), then a chain of equality checks against family names such as SiT5155 and SiT5359. The null is never read in any of these places. Nothing happens between the declaration and the real assignment.

That makes this a readability and analyzer-hygiene problem, not a bug. Code analysis flags the first assignment as useless. A reader can also wonder whether some branch relies on the variable being null, and none does. The fix I want is the smallest one: fold each pair into one initialized declaration. I'm keeping the explicit types exactly as written, including the fully qualified System.Collections.Generic.Dictionary in some methods and the short Dictionary in others. I'm also not switching to var. Mixing a type-style change into this cleanup would make it harder to confirm that nothing else moved, and the return types already differ in qualification between methods. Unifying them is a separate decision.

Since the initializer runs at the same point it did before, there are no new edge cases. If partnumber is too short, Substring(0, 7) in ParsePartnumber still throws at that same statement, and the helpers' Substring calls throw where they did. The Add order and keys stay unchanged, so duplicate-key behaviour cannot shift. The family comparison in ParsePartnumber stays byte-for-byte the same.

The same pattern sits in the sibling classes, and it should be cleaned in the same pass so the codebase stays consistent. The Parse overrides hold parsedData or parseResult from ParseWorker.ParsePartnumber. The GeneratePartNumber overrides hold result or partNumber from base.GeneratePartNumber(), sometimes with Substring(0, 10) and in one case followed by a separate Substring(0, 9). In that last case only the declaration and the first assignment merge, and the truncation stays its own statement. A second parse-worker file has the same null-then-new shape in its Parse_STOE, Parse_STOE_WithSpecial, Parse_VCXO and Parse_VCXO_WithSpecial helpers. Other files probably repeat the idiom too, and I should search for "= null;" followed by an assignment to the same name.

Tests should pin down that behaviour is identical. For a representative part number from each family branch, ParsePartnumber should return the same keys and values it returns now. Parse followed by GeneratePartNumber on each wrapper should round-trip to the same string, including the six-decimal en-US frequency formatting. The existing suite passing unchanged is the main signal.